The fan-coil group member, like the other HVAC system members, refers to the enum type and the serialise-read check by names that don't line up with the real ones. The `hvacType` reference is ambiguous against the `HVACType` property, and `XMLType.Loading` isn't the wrapper's read value. Fix these so the class compiles and rebuilds its components after a load.

In `sysFancoilGrpMember`, `InitBRUKL` assigns `hvacType.Fcs` while it sits in a class that has a `HVACType` property. VB is case-insensitive, so that name probably binds to the property rather than to the `TPDx` enum. `Serialise` tests `node.Type = XMLType.Loading` to decide whether to call `InitComponents`. Every sibling member uses an invented name for that check, so the intended value is plainly the read mode of `XmlWrapper`. I will qualify the enum as `TPDx.hvacType.Fcs`, matching how `TPDx.DemandControlType.None` is already written on the next lines. I will compare against `XmlWrapper.WRType.Read`. I prefer full qualification over an import alias, because the alias would still collide with the property name.

The read-check fix is needed across the sibling classes: the VRF, CAV, chilled beam, mixed mode, extract, nat vent, PTHP and PSZAC members and others. A test should load a saved fan-coil group and check that its Components list refers to the loaded component objects. It should also check that `InitBRUKL` leaves the HVAC type set to Fcs.